When a view or controller is instantiated inactive and then has Init or another method called before it is ever activated, the helper it depends on (Util) has not been set up yet, so the call fails with a null reference. Views and controllers should be usable right after Instantiate, whether or not their GameObject is active. The UI manager builds and configures views this way, so this matters.

Right now ViewBase and ControllerBase assign Util in a private Awake: they fetch the UiUtil component or add one, then call Init on it. Unity doesn't run Awake on an inactive GameObject until it is activated. Any code that touches Util on an object that is instantiated inactive therefore sees null. That code might be Init, a subclass's child setup, or something a manager calls before SetActive. I could make sure every caller activates the object first, but that depends on ordering across many call sites. Instead I'll make Util lazy. I'll keep a private backing field and expose a protected Util getter. When the field is null, the getter resolves or adds the component, calls Init on it, and caches it.

Subclasses that read Util keep working unchanged, because it is still a protected member with the same name. I'll drop Awake from both classes, which leaves the initialisation in one place. The UnityEngine null check also catches a destroyed component, so the getter will re-create it. A test should open each view through the UI manager, including ones instantiated inactive, and confirm none of them throws. It should also check that a view shown, hidden and shown again is the same instance and was set up only once.